The snap scroll rect works with one page too many. Auto paging visits an index equal to the page count before it wraps back to 0, and that index sits one step past normalized position 1. Releasing a drag can also clamp to that same out-of-range index. A configuration with a single page divides by zero when the page step is computed. Indices should run from 0 to pages−1 everywhere, so the last page is at normalized 1. A single page should give a harmless step instead of a division by zero.

In Awake, the page step is computed as 1 divided by (m_Pages−1), so 3 pages give a step of 0.5 and indices 0, 1 and 2 map to 0, 0.5 and 1. That mapping already assumes indices end at m_Pages−1, but the rest of the class disagrees. The auto-paging branch in the update loop wraps only when ++m_Index exceeds m_Pages, so the index reaches m_Pages itself. With 3 pages that is index 3, which SnapPosition turns into 1.5, past the end of the content. The release handler rounds normalizedPosition divided by the step and clamps to 0..m_Pages, so an overshoot can also land on that phantom page. The doc comment on m_Index even describes the range as "0 to m_Pages inclusive". The whole problem is an off-by-one between the step definition and the index bounds.

I could change the step to 1/m_Pages to match the inclusive range. That would leave the last real page short of normalized 1 and would move every existing snap position, so it is not what I want. Fixing the bounds keeps the step as it is. Auto paging should wrap with >= m_Pages, the release clamp should cap at m_Pages−1, and the comments should describe the exclusive range. I apply the same change to both the x and y axes.

For a single page, 1/(1−1) divides by zero. Since these are float divisions, the result is probably infinity rather than an exception, and that would produce NaN or garbage when mapping index 0 to a position with that step. I guard it so that m_Pages ≤ 1 gives a step of 0. The release handler still divides by m_PageValue when m_Pages > 0, so with one page it still computes position/0. The clamp to 0..0 should pin the index at 0 either way, but I need to check that Mathf.RoundToInt on an infinite or NaN value does not misbehave before the clamp; I may want to look at that more closely. With m_Pages of 0, the clamp upper bound becomes −1, but the m_Pages > 0 guard skips that branch. I should also check that SnapPosition and any other place that reads m_Index or m_Pages assume the same 0..m_Pages−1 range.

A test should set 3 pages and check that auto paging cycles through 0, 1, 2, 0 and never reaches 3. It should check that releasing at normalized 1.2 clamps to index 2, and that releasing at 0.7 gives index 1. It should also check that a one-page setup yields a step of 0 and index 0 without producing NaN positions.